If starting the HTML report download from Admissions+ fails right away, for example because of a malformed URL, the loading overlay stays on screen and blocks the app. The error message still shows, but the app is left stuck. The overlay should go away on this failure path too.

The download code wires up DownloadClient_OnDownloadFileCompleted, and the comment says that handler hides the loading overlay on every path. That only covers a download that actually starts. When an exception is thrown before DownloadFileAsync begins, such as new Uri rejecting a bad _reportFile.Url, the completed handler never fires. The catch block logs the error and shows the snackbar message, but it never hides App.MainWindow.OvcLoading, so the overlay stays up.

The simplest fix is to call App.MainWindow.OvcLoading.HideLoading() inside the catch, after logging and before SnbReport.ShowMessage, so the user can see the error. I am not moving the hide into a finally block. The download is asynchronous, and a finally would hide the overlay as soon as the download starts. I will update the comment to say the catch hides the overlay itself. A test should check that a malformed URL leaves the overlay hidden and shows the error message.